When attendance is pulled from time-keeping devices for today, the wrong devices are processed. Disabled devices (Is_Disable equal to 1) get their logs pulled. Enabled devices are skipped and logged with the Wrong_Device text. Devices loaded into the table without pending edits are never scanned at all. Enabled devices should be polled, and disabled ones should be skipped.

The loop over dt_0.DataTable.Rows only processes rows whose RowState is not Unchanged. Rows freshly loaded from the database are normally Unchanged, so most devices are probably skipped before anything happens. The inner check is also backwards. It calls ConnectDeviceNew_SDK.GetAttLogPeriod only when Is_Disable equals 1, which means only disabled devices are contacted. Every other device falls to the Wrong_Device logging path. Both conditions are inverted.

I'll change the row filter to exclude Deleted rows instead. Reading a field of a deleted row throws, so that is the case worth guarding against, and every other row state should be scanned. I'll flip the Is_Disable test to "not equal to 1" so disabled devices go to the Wrong_Device branch. The err filter stays as it is: either the list is empty, or device_id must be in it. I'll update the comments to match. A test should pin down four cases: an Unchanged enabled row gets polled, a disabled row is not, a deleted row is skipped without throwing, and the err list still narrows which devices are polled.